GML export of EGIB data fails when a boundary point (punkt graniczny) has no acquisition method set. That is how the EGPG command and the TXT import leave it. Such points should export without the element, so whole files with these points can be written and read back.

The `sposobPozyskania` property is serialized as the enum's numeric value, and its getter reads `Punkt.sposobPozyskania.Value`. When the nullable is empty, that read throws. XmlSerializer calls the getter for every element, so one boundary point without an acquisition method stops the whole export. The code comment already names this trap, but nothing guards against it. I could make the getter return null or an empty string. I'd rather use the XmlSerializer `ShouldSerialize<Name>` convention, with a method that returns `Punkt.sposobPozyskania.HasValue`. Then the element is left out entirely, instead of appearing as an empty element that probably fails schema validation or parses back wrongly. The setter stays as it is. A missing element on read should leave the nullable empty, though it probably still needs a look.

The test is the EGIB round trip. It adds a copy of the sample `PunktGraniczny` with `sposobPozyskania` set to null and expects an extra `RenneVio_EGPG` layer. That pins down that the export doesn't throw, and that the point is drawn and its data reads back equal to what went in.